The arcade minigame test suite has no coverage for the board game. Nothing checks that the pieces move by the faces the dice settle on, or that the player scores 70 points by reaching the last square before the robot. A board-game scene built in code also probably fails to start when its minigame canvas has not been assigned in the inspector. The board game should start in that setup, and its core rules (dice-driven movement, the final-square win and its score) should be pinned by a regression test.

The other arcade tests build a scene with SceneBuilder, start a manager, drive gestures and time, and assert the points through RunUntilPoints. The board game has no such test. Building BoardGame and BoardGameManager in code probably means nothing sets the manager's minigameCanvas. StartGame then calls minigameCanvas.OpenGameScreen() on a null reference. So, when the field is null and UIController.instance exists, StartGame should fetch the canvas from UIController.instance.GetMinigameCanvas(). This keeps the inspector-assigned path for real scenes and avoids test-only wiring on the manager.

For the test I give BoardGame 14 squares spaced one unit apart along x, plus a text component, and add a DiceCheckZone. To simulate a settled die, I send OnTriggerStay with a collider named after a side, zero that die's rigidbody velocity, advance time, and send it again. From the code's mapping, Side1 reads 6, Side3 reads 4 and Side6 reads 1. Each turn is a LowThrowRightGesture and a player roll, a wait for the robot's throw, the robot roll, then a short wait. The wait lengths are my estimates of the game's pacing and need checking against its coroutines.

After one turn of 6 against 1, the test should show the player at x=6, z=-1 and the robot at x=1, z=1, both at height 0.7. That pins the lane offsets and the move distance. A second identical turn leaves the player at square 12. A roll of 4 then overshoots, which is the edge case: the player should clamp to the last square, x=13, and the game should award 70. The final roll uses LowThrowLeftGesture so the test also covers the other throw direction.